The data-source error classification uses names that no longer match what they mean. Lost connections are reported as "ConnectionError", and any other DataStore failure as "GenericError". Callers catching DataSourceException need exception types that say clearly whether the connection was lost or the DataStore itself failed.

When a DataStore operation fails, the current handler checks IsContextConnected(context). If the context is no longer connected, it throws a DataSourceException with "Lost connection with DataStore." and DataSourceExceptionType.ConnectionError. Otherwise it throws "DataStore Exception: " plus the inner exception text, tagged GenericError. Both throws keep the original exception as the inner exception. I am renaming the categories to ConnectionException and DataStoreException so the type names say what went wrong. The messages, the connectivity check and the inner-exception wrapping all stay the same.

The other data-source classes also throw ConnectionError when they connect, including the "Error connecting to database" path and the null-Context path. They have to move to the new member in the same step, or the build breaks once the enum changes. I still need to search the rest of the code, especially any callers that switch on the exception type. A test should confirm that a failure on a disconnected context comes back as ConnectionException and a failure on a connected one as DataStoreException.